The booking-change dialog (frmYKchg) opens with the booking's date, time, room, reason code and reason filled in, but confirming it does not write anything back, so staff cannot move a booking or change its room or reason here. The room list also does not reflect the rooms open on the booking's date. Edits made here should be saved to the booking. The save must honour the user's update permission, refuse a time the patient already has booked, keep the stored time format and record the change in the log.

On load the dialog fills its controls from ykR: date, time, reason code and reason. The room combo is only matched to the stored code with GubunAuto(cmbJinchal, ykR.jinchal), against whatever list the combo already holds. I want the list to be the rooms valid for the booking's own date, with the current room selected. So I fill it through ComboSet_Jinchal with the trimmed booking date and room code. That routine still needs a look to confirm it exists with that signature and that it selects the code it is given.

The main gap is saving. I add btnSave_Click. It has no Handles clause, so New has to attach it with AddHandler, and I need to check that the wiring is really there. The handler first checks jUsrR.aUpdate and stops with the usual permission message unless it is "1". It then gathers the values. The date comes from dtiYmd as yyyyMMdd. The time must keep the length already stored. If yk.yktime, with any colons stripped, is longer than four characters, I write HHmmss; otherwise I write HHmm. Other screens, such as the booking sheets in frmSprKicho, choose the display format from that length. The room is the first two characters of the combo text. The reason code falls back to the stored yk.sayucode when nothing is selected; otherwise it is the part of SelectedValue before the first comma.

Before writing, I call YkAutoSeek with the chart, date and time. A non-zero result that is not Job means another booking of this patient already sits in that slot, so I show a message and stop. A result equal to Job is the booking itself, left unmoved, and must not be rejected.

The UPDATE is parameterised, the same way the newer reception code builds its SQL, instead of concatenating strings. It runs on myCon after opening it and switching to WSREC.DBDir when needed. It sets yk_ykymd, yk_yktime, yk_jinchal, yk_sayucode and yk_sayu WHERE yk_auto = Job. After that, CsLog.Save records the update, and the dialog closes with DialogResult.OK so the caller can refresh its list.

Tests should cover these cases. A user without update rights changes nothing. A four-digit and a six-digit stored time each keep their length. An empty reason-code selection keeps the old code. Saving without moving the time succeeds. Moving onto another booking of the same chart is refused.